Two leaks in this form need fixing. Each repaint of the navigation bar creates a Font and a brush that are never disposed, so GDI handles pile up in a long-running session. Also, reloading the Mibe view data adds to the existing `views` collection instead of starting from an empty one, leaving stale entries. The app should stay stable over time.

In `panelNavigationBar_Paint` a new Verdana 8.25 Font and a black SolidBrush are built on every paint to draw today's long date. Neither is disposed, and paint fires often, so GDI objects build up until the finalizer gets to them. I'll wrap both in stacked `using` blocks so they are released right after DrawString. Caching them as form fields would also work, but that means disposing them with the form, and the local scope is simpler. The text, position and colour stay the same.

Separately, the method that ends by calling `LoadMibeVio()` doesn't clear `views` first. So each reload probably adds to whatever was already loaded. I'll call `views.Clear()` just before the reload, after the preceding try/catch. I should check whether anything still holds references to the old view objects, and whether they need disposing rather than just clearing. A useful test: trigger the reload twice and confirm the `views` count equals a single load.